In the sort/filter dialog, picking an item rank in the rank filter list can apply the wrong rank. Ranks with maxLevel 0 are hidden from the list, but the chosen row number is saved directly as the filter value. Once any rank is hidden, later choices filter by the wrong rank. The saved filter should always match the rank the player picked.

While building the list, the dialog walks the fixed item rank data and skips entries with maxLevel 0, so row numbers stop matching rank indices. When the list closes, filterList.GetSelectedID() is passed straight to CSortFilertDefs.SetFilterItemRank. Row 0 ("指定なし") maps to 0, meaning no filter, which is correct. Any row after a hidden rank gets stored as the wrong rank+1. I want to map the row back to its rank by running the same skip logic again: loop over GetFixedItemRankDataNum(), skip null entries and maxLevel 0 entries, count the visible ones starting at 1, and store i+1 when the count reaches the selected row. A simpler approach would be to keep every rank in the list, but the hiding is intended. A side table would also work, but it adds state to keep in sync with the list.

Row 0 and a selection below 0 must keep their current meaning. If no match is found, itemRank stays 0. The skip conditions in both places must stay identical, so I'll look at how the builder handles null data, and update its comment too. A test should hide a middle rank, pick the row just after it, and check that the saved value is that rank's index+1.